Generated Visual Basic table wrappers for SAP RFC tables yield rows only the first time they are enumerated. Any later For Each, LINQ query or data binding through GetList starts where the last pass stopped and sees nothing, or only part of the table. Every enumeration and every GetList call should read all rows, as the generated C# wrappers already do.

The code generator writes a VB class per RFC table. It holds a cached `_rows` of the structure collection type, built once from `_table.Rows` inside the `If _rows Is Nothing` block and then returned as is. That collection keeps its own cursor. After one full pass the cursor sits at the end, so the next enumeration or binding through IListSource reuses that position and reads nothing. The comment I am replacing even says so: the cursor stays at its last position unless Reset is called. The C# output avoids this because it builds a new collection on every call.

I could generate VB that builds a new collection on every access, the same as C#. But the cache probably exists for a reason, and I would rather keep it. So the getter now calls `_rows.Reset()` after the null check and before returning, which puts the cursor back on the first row on every access. I still need to confirm that the collection class exposes a public `Reset` that rewinds to the first row. That method is probably generated in another place or lives in a runtime type. The comment needs rewording to match. A test should generate a VB wrapper, enumerate it twice, call GetList, and check that each pass returns the full row count.